In the hotlink properties dialog, the mode dropdown does not reliably reflect the hotlink's current mode when it opens. It may show the first mode instead, so users may see or save the wrong mode without noticing. The dropdown should show the stored mode and keep whatever the user picks.

Right now _mode gets its entries by setting DataSource to Enum.GetValues(typeof(HotlinkMode)) in the field initializer, before the combo box belongs to the form. Data binding on a ComboBox needs a BindingContext, and the control probably has none until it is parented. Until then its item list is likely empty, so setting the selection from _info in the constructor is probably ignored or reset once binding finally runs. I could keep the binding and move the selection into Load, or assign a BindingContext by hand, but both keep the timing problem. Adding each HotlinkMode value to Items in the constructor fills the list at once, with no binding.

The items are boxed enum values. Setting SelectedItem to the stored mode should match by value, and casting SelectedItem back to HotlinkMode should still work. I still need to check the rest of the dialog for SelectedValue or DataSource. Without a data source, SelectedValue probably returns null, so any use of it should switch to SelectedItem. A test should open the dialog with a non-default mode, check that it shows, then change the mode, press OK, and check the new value is saved.